When a variable is picked from the IntelliSense list opened by the formula editor's help button, or the list is dismissed with Escape, the window that hosts the editor can be left unusable. After either action the host should be usable again. A pick should insert the expression, and Escape should leave the text unchanged.

Today `SelectExpression` and the Escape branch of `tvVariables_KeyDown` both end the list by calling `this.Hide()`. The comment says this is done so the caller can still read `SelectedExpression` and `Cancel`. The list is probably shown with `ShowDialog`, and a hidden modal dialog probably does not end its modal state cleanly, which would leave the owner form disabled. I'll call `this.Close()` in both places instead. Closing a modal form does not dispose it, so the caller can still read both properties, and I'll reword the summary and the Escape comment to say that. Setting `DialogResult` would also end the dialog, but the caller reads `Cancel` and `SelectedExpression`, so that route means changing the caller for no gain.

Group and item nodes still do nothing when picked, and Escape still leaves `SelectedExpression` as it was. Two things need a look. If anything shows this form non-modally, `Close` would dispose it there. I should also confirm that the caller disposes the form. A test should drive the help button with a scenario holding a `count` variable. For Return on `@count@` it should assert the text becomes `@count@`, for Escape that the text stays empty, and in both cases that the host form is still enabled.